The CyneVio service reads KeyFolders.ini relative to its working directory. As a Windows service, that directory is usually not the install folder, so the settings go unread and start fails. Stopping after a failed start then crashes too. The settings file should be found beside the service executable, and stopping should work after a failed start.

Right now the constructor checks for and reads `.\KeyFolders.ini`, and that relative path resolves against the process working directory. A service launched by the service manager usually gets a working directory other than its install folder, probably the system directory. So the file is not found, settingsDir, tempDir and the other fields stay null, and OnStart fails on them. Hard-coding an absolute path is not an option, and neither is relying on whoever launches the service to set the working directory. I'll build the path from the directory of typeof(CyneVio).Assembly.Location instead, so the file is always looked up beside the executable.

The second problem is in OnStop. It calls server.Stop() unconditionally, but when OnStart has failed, server was never created and the call throws. When server is null I'll dispose backProcessor instead. That assumes backProcessor exists at that point, which I still need to check in OnStart. A test should run with a working directory other than the executable's folder and confirm the ini is read. It should also call OnStop after a failed start and check that nothing throws.